Several of our MonoBehaviours take a bool parameter called only "argument". The name says nothing about what true means. In the UI fade script, a caller of PanelFade or StartPanelFade has to read the coroutine body to learn that true fades the panel in and false fades it out. The private collider toggle in the same script has the same problem. The parameters should carry names that state what true means, so call sites and the coroutines read correctly without digging. Behaviour must stay exactly the same.

Today PanelFade(bool argument) stops any running StartPanelFade coroutine and starts a new one, passing the bool along. Inside, the false branch turns child colliders off first, lowers uiPanel.alpha until it reaches 0, then disables the panel. The true branch enables the panel, raises alpha until it reaches 1, and only then re-enables the colliders. So "argument" really means "fade in", and I'll call it fadeIn on both PanelFade and StartPanelFade. ColliderState is a different case. It is called with the fade flag, but what it does is set each child BoxCollider's enabled state, so isEnabled describes it better than reusing fadeIn. The same cleanup applies elsewhere: Camera_Control's zoom flag becomes zoomOut, the mesh-visibility helpers use isVisible, and the misspelled mySingletom field becomes mySingleton.

The one real risk is the string-based coroutine calls. StartCoroutine("StartPanelFade", fadeIn) and StopCoroutine("StartPanelFade") look the method up by name. Renaming a parameter is harmless there, but renaming the method would break silently. So I keep the method names and change only the parameter and local identifiers. PanelFade is public, and it may be wired to UI events in the inspector or called from other scripts. Positional bool call sites don't care about a parameter name, though any named-argument callers would need updating. That is probably rare here, but worth a search.

The logic doesn't change, so a test should pin the existing behaviour. PanelFade(false) should end with alpha at 0, uiPanel disabled, and child colliders off. PanelFade(true) should end with alpha at 1, the panel enabled, and colliders on only after the fade finishes. A second call mid-fade should still stop the first.